Locating an element from the list only zooms correctly when the element is a family instance. Walls, floors and other system elements are not shown, and an element that no longer exists crashes the command. Any valid element should be selected and shown, and a missing one skipped.

Right now the handler takes the element `eri` and calls `CanBeHidden(aview)` on it with no null check. `eri` is probably looked up from the id `xh`, so a deleted or otherwise missing element throws before anything happens. When the element is visible, it is selected, and `doc.GetElement(xh)` is cast to `FamilyInstance` for `uidoc.ShowElements`. For anything that is not a family instance, such as a wall, floor or other system element, that cast gives null, and the zoom fails.

I will guard `eri` with a null check ahead of the `CanBeHidden` call. That way a missing element falls through to the existing path, where the label keeps its earlier text. I will also pass the id `xh` straight to `ShowElements` rather than the cast object, so the element kind no longer matters and the result of the second lookup is no longer used. The hidden and cannot-be-hidden branches stay as they are. A test should check that a wall is selected and zoomed to, that a family instance still works, and that an invalid id does not throw.